The code in this tool has picked up small inefficiencies and redundant constructs that make it harder to read. Examples include LINQ Count() on collections that already expose a size, casts that do nothing, a response stream that is fetched twice, an always-identical null check before a return, and a ternary that just returns a boolean. The goal is a behaviour-preserving cleanup, so the code reads clearly and stops doing needless work. Nothing visible to users should change: same output, same file moves, same thumbnail sizes.

The loop over `list` calls `list.Count()` on every pass, and later `lst.Count()` is used in the file-move branch. Indexing with `list[i]` and `lst[0]` says these are already indexable collections. If `list` is an array I can use `Length`, and if `lst` is a List I can use `Count`. I still need to confirm those declared types, because the property names only compile against the right type. In the thumbnail code, casting the divisor to float is redundant once the dividend is cast, since C# promotes the division to float anyway. The Ceiling results for width and height stay identical.

The error path calls `resp.GetResponseStream()` a second time, even though it already holds the stream in `strm` and has null-checked it. Passing `strm` to the StreamReader removes that second call, and with it any chance the reader gets a different or null stream. I can also inline the temporary string into the `DebugOutput` call, which leaves `Console.Write(exc)` unchanged.

The end of the exiftool helper checks `retStr != null` and returns it, or else returns null. Both branches give the same value, so it collapses to `return retStr`. `HasTags` uses `== string.Empty ? false : true`, which is just `!= string.Empty`. A null `retstr` still counts as having tags, as it does today. I'm keeping that as is, since changing it would alter behaviour. The entry point's `n = args.Length` temporary can go too. A test should check that `HasTags` results, the count of tagged files, and thumbnail dimensions are unchanged for wide, tall, and square images.